The PVP hub hard-codes the defensive team size as 5 in two places where it checks and rebuilds the last saved defense. The size should come from one shared definition, so the rule lives in one place and a future size change cannot leave the two checks out of step.

Today the hub checks whether lastDefense has fewer than 5 wrestlers. If so, it throws the saved team away and refills it from initialDefensiveTeam, stopping once the count reaches 5. Both checks use the literal 5, and that number is really the game's defensive team size, not something local to this method. I want both checks to read a single named size on WPMultiplayerData. That constant has to exist there with the value 5, and it is probably worth seeing whether anything else in the multiplayer code repeats the same literal.

Behaviour should not change. With 3 saved and 7 owned, the result is still the first 5 owned wrestlers, and with fewer than 5 owned it is all of them. A test should pin down those cases. It should also cover a saved team that is already full: that team must be kept as it is, not rebuilt. The comment above can stay, because its numbers still match the constant's value.